When restoring from a file that is not a valid backup, the error box should show SQL Server's full message. That means every error line, with nothing cut short. The backup/restore dialog is also too narrow to show long server names and file paths. Both need fixing so users can see what went wrong and where.

Right now a failed restore falls into the general `Catch ex As Exception` in BACKUP_DB. That branch shows `ex.Message` on its own. Because SqlClient can report several errors for one failure, I don't trust that message to give the full text of each one. The Issue12Tests test only checks that the message contains two fragments. I want to catch `SqlException` first and join each `SqlError.Message` from `ex.Errors` with `vbCrLf`. The result is then shown as a critical MsgBox and the method returns False, the same as the general branch. Every other exception still goes through the existing handler.

The test should pin the exact message. That is the full "media family … incorrectly formed. SQL Server cannot process this media family." sentence, then a line break, then "RESTORE DATABASE is terminating abnormally.", checked with `Assert.Equal` against the second-to-last message. At the same time I'm widening the textboxes from 280 to 400. The browse, OK and Cancel buttons shift right to match, and ClientSize grows, so long paths fit.